The action type in ACTION_DATA is stored as an enum, but callers need to treat it as a plain number. That byte gets compared numerically and passed around alongside other numeric values. Make the action type an ordinary numeric value while keeping the named item/spell/skill values usable.

Today ACTION_DATA.actionType is declared as the enum ACTION_LIST_E_TYPE_NUM, and Load casts the single byte from GetByte into that enum. Any code that wants to compare the type as a number, or use it as an index, has to cast back and forth. The enum only has ITEM, MAGIC and SKILL, implicitly 0, 1 and 2. I am turning ACTION_LIST_E_TYPE_NUM into a static class of sbyte constants with those same values, so ACTION_LIST_E_TYPE_NUM.ITEM and the others still read the same at call sites. The field itself becomes an sbyte, filled by casting the byte.

I prefer this to keeping the enum and adding casts wherever the value is used. Keeping the enum would leave casts scattered through callers. A byte above 127 would now read as negative, which probably never occurs, since the defined values are 0 to 2. Other users of the type need a look. Code that declares variables of type ACTION_LIST_E_TYPE_NUM, or switches on it as an enum, will no longer compile and must switch to sbyte.

A test should load records with type bytes 0, 1 and 2 and check that each equals the matching constant.